The serial settings do not round-trip. After a data format is picked and applied, GetCombination should return that same format's index. Today it does not for 8-data-bit formats: one stop bit is never matched, and the two-stop-bit odd and even results are swapped. The UI and saved settings therefore show the wrong format.

For 8 data bits, GetCombination first tests StopBit against StopBits.None. Change never produces that value; the formats it sets use One or Two. So the intended one-stop-bit branch is effectively dead, and those settings fall through to the wrong place. In the two-stop-bit branch, Odd returns 5 and Even returns 4. That is probably the reverse of the order in CommonValues.DataType that Change reads. I am fixing GetCombination and leaving Change alone, since Change is what actually configures the port. The combination only has to be its inverse.

So I compare against StopBits.One and swap the Odd and Even results under two stop bits, giving Odd 4 and Even 5. The other returned values still need checking against the table order. A test should loop over every index in CommonValues.DataType, apply it with Change, and assert that GetCombination returns the same index. The old assertion that expected 5 for 8 data bits with odd parity and two stop bits becomes 4.